When the setup wizard has to reboot partway through an installation, the installer does not resume after the machine comes back. The log and the collected settings are lost, and nothing starts the installer again at the next logon. After a mid-install reboot, "controller.exe restart" should start automatically at the next logon and carry on with the same log and settings.

At the end of the finish step, the wizard may show the reboot-logon prompt. It shows it only for OS major version 6, and skips it for NoRebootForInstall and in unattended mode. After that it goes on to build and start the reboot command. When `data.ControllerMode` is `GlobalData.ControlMode.Rebooting`, nothing records what the process knows, so the next logon starts from nothing. I will handle the Rebooting case right after the prompt block, whether or not the prompt appeared. There I serialize `this.log` and `this.data` with a `BinaryFormatter` into files beside the executing assembly, found through `Assembly.GetExecutingAssembly().Location`. I also write a RunOnce value under HKLM through `utils.RegistrySetValue` that runs the exe path, in quotes, with "restart". The quotes matter because the install folder may contain spaces. Binary serialization keeps the whole object graph without writing a separate save format. The cost is that every type reachable from `GlobalData` and `InstallerLog` must serialize.

`FileVersionInfo` does not serialize, so `AcrobatVersionFound` needs its backing field marked `[field: NonSerialized]`. The other fields still need a look. The restart path probably already reads these files, but I should confirm that it reads them under the same names. A test should run a flow that ends in Rebooting mode. It should check that both files exist next to the exe and that the RunOnce value holds the quoted path plus "restart". Then it should run the sheet with "restart" and confirm the saved state comes back.